The loop that walks the manifest, checks each file on disk against its recorded size and sha256, and deletes the files that match is hard to read. Its locals have unclear names (headOrDefault, text, item_pat, item_pat2), a boolean is copied into a second one for no reason, and a cast on the existence check is redundant. Please clean this loop up so a reader can follow the check-then-delete logic at a glance. Deletion, progress reporting, error handling and the move-to-trash fallback must behave exactly as they do today.

Today the loop takes the head of the manifest list and turns its '/'-separated path into a platform path joined under dir. It builds a FileInfo and a fresh read counter, and a ProgressReporter for in-file progress. When the file exists and its Length equals the manifest size, it hashes the file with Disk.sha256File and compares the result ordinally with the recorded sha256. An IOException or UnauthorizedAccessException counts as a mismatch. A missing file or a wrong size is also a mismatch and is never hashed. On a match it calls Disk.deleteName. If that fails, it may move the file to a trash name built by Remove.trashName and set leftovers. Either way, finished grows by the manifest size and a Verify.Progress is reported.

The logic is sound. The problem is only the names. headOrDefault is really the current manifest entry, and text is the full on-disk path. item_pat2 and item_pat are single-use copies of path and sha256. result is assigned in three branches and then copied into flag just to be tested. The ((FileSystemInfo)fileInfo).Exists cast adds nothing, because FileInfo exposes Exists directly. I rename in place: file for the entry, path for the full path, one matches boolean. I read file.path and file.sha256 where they are used. I considered pulling the check into its own helper, but the in-code comments explain each step where it happens. A pure rename also keeps the change obviously free of behaviour changes, so I keep the structure.

A few details need care. matches must stay definitely assigned. The catch branch either assigns false or goes to the else branch, which probably rethrows, so the compiler should still accept the read after the if. Reading file.sha256 now happens after hashing rather than before. That only matters if reading the field had side effects, and for a manifest record it probably does not. I still need to check that no other local called file or path already exists in the enclosing method. I also need to confirm that the lowercase path local does not get confused with the Path class. C# is case-sensitive, so Path.Combine and Path.GetFileName still resolve to the class. The catch variables e and e2 stay as they are.

Nothing outside this loop needs to change. Tests should pin down the current behaviour. A file whose size and hash match is deleted. A file with a different size is kept and never read. A same-size file with a different hash is kept. An unreadable file counts as not matching rather than aborting the sweep. A file that cannot be deleted ends up under a trash name, with leftovers set. The final progress report equals totalBytes when the manifest sizes sum to it.